Each game test file boots the game in its own way. They reset different parts of the engine, wait for different things and give up after different frame counts. This settings-and-language test even has a workaround: the intro plays only once per process, so when another test has already played it, the test sends the intro's last event by hand. The result is tests whose outcome depends on which test ran first, and each copy drifts further from how the game really starts. I want every test, this one included, to boot the same way the real start does, from a clean engine, to the main menu.

Right now this file has its own Boot, which takes a done-predicate and a frame limit, plus its own Click. The first boot calls StartTests.Reset, points AssetLoader at the source assets, creates the Boot prefab and ticks up to 300 frames until the Options button appears. If the button never appears, it assumes an earlier test already played the intro and calls BackgroundScreen.OnIntroComplete directly. The second boot, after switching the language back to English, ticks up to 600 frames but only waits for ApplicationManager to have a Configuration. So the two boots reach different states. The cause is static state left over between tests: the intro-once flag, MainMenuScreen.HasBeenShown, the CoreApplication singleton, and possibly a game left running.

The other game tests are moving to one shared host, reached through a static import. Its boot clears those statics so the intro plays again, stops any running game flow, restores the build's config file, builds the scene the way the start does, and waits until the main menu has been shown and SaveGameManager exists, then runs a few extra frames. I'm using it here rather than patching this file's reset. The OnIntroComplete shortcut hides the bug instead of fixing it, and a third copy of the boot logic is exactly the drift I want to end. Both calls become a plain Boot(). The local Click goes away in favour of the shared one. Control<T> stays private here because this test reads labels with it.

There are edge cases to check. The second boot now waits for a fully shown menu, not just a loaded configuration. It still has to read the settings saved by the first boot, so TM_PERSISTENT_DATA_PATH must stay set to the same directory across both boots. The test should continue to pin down that the French label "Quitter" appears, and that after a fresh reboot the persisted music volume of 0.4 and automatic end-of-turn are still in effect.